The IP address control does not adapt its four octet fields when the control is resized. The fields keep their fixed width and do not fill the available space, so a wider or narrower control leaves blank space or clipped fields. The fields should share the width equally and track the control's size.

Right now LayoutFields places each field side by side starting at x = 1, with the dots between them. Each field is vertically centred, but it keeps whatever width it already has, and x advances by that width. The method runs from OnSizeChanged, so a resize only moves the fields and never makes them wider or narrower. I want the method to first add up the widths of the dots. Then it should give each field an equal share of what is left: ClientSize.Width minus 2 minus the dot total, divided by FieldCount. The 2 probably covers the 1-pixel inset on each side. Integer division can leave a few pixels spare on the right, which I can accept.

I also want to hook OnLayout instead of OnSizeChanged. OnLayout fires on resize, and probably also when child controls or docking change. That keeps the layout correct in more cases than a plain size change. The existing null guard on the last field still protects early calls made before construction finishes. A test should check three things: the fields have equal widths, the last dot and field end within the client area, and resizing the control changes the field widths. A very narrow control could produce zero or negative widths, so that case needs a look too.